The settings dialog and the main window disagree about how the editor is laid out. The main window starts with a proportional view, wrapped or unwrapped depending on the saved wrap mode. The dialog's preview, and the editor after Apply with window-width wrapping, use a different view type instead. As a result, the editor looks different straight after Apply than after a restart, and the preview does not show what the user will actually get.

The font drop-down on the dialog also shows blank rows, so no font can be picked by name. Both the preview and the applied wrap setting should match startup, and every font row should show its family name.

At startup Form1_Load sets the editor's ViewType to ViewType.Proportional when WrapMode is 0 and to ViewType.WrappedProportional otherwise. The dialog uses other types. When the saved WrapMode is 1, the code that applies to azukiTemplate sets ViewType.Wrapped. The three wrap radio handlers on the preview set ViewType.FullWidth for "no wrap" and ViewType.Wrapped for window-width and column-count wrapping. The handler that recomputes the width when the column count changes also sets ViewType.Wrapped. So the preview shows the wrong layout, and Apply can leave the live editor in a layout that a restart would not reproduce.

The fix is to use the proportional variants everywhere the dialog sets a view type: Proportional for no wrap and WrappedProportional for both wrap modes. The ViewWidth formulas stay as they are. One is ClientSize.Width minus twice HRulerUnitWidth, and the other is HRulerUnitWidth times cfgEditorWrapNum. They are the same formulas Form1_Load uses. I could instead switch Form1_Load to the fixed-width types, but the main window is what users see on every launch. The dialog should follow it, not the other way round. The column-count branch of the Apply path, which I have not checked yet, probably needs the same swap so that WrapMode 2 does not fall back to Wrapped.

cfgFont is owner-drawn, but nothing paints its rows, which is why they come out blank. I will add a DrawItem handler. It calls DrawBackground, draws the item's text with TextRenderer using e.Font and e.ForeColor so selection colours follow the theme, and then calls DrawFocusRectangle. I use the combo's own font rather than building a Font for each family. That avoids allocating fonts on every paint and avoids families that lack the glyphs to render their own name. e.Index can be -1 when the edit portion is painted with nothing selected, so the text is drawn only when the index is 0 or above. The handler still has to be wired to cfgFont's DrawItem event in the designer, and DrawMode needs checking there too.

A test should confirm that after Apply, for each wrap mode, the main editor's ViewType matches what a restart gives. It should also check that the preview's ViewType follows each radio button and that cfgFont is populated.